In the import code, the variable that holds a matching record found in the table is called `addRow`. That name suggests a row about to be inserted, when it is really an existing row being updated. This misleads anyone reading the duplicate-check and update logic. Please rename it so it says what it holds, with no change in behaviour.

Right now the import builds `newRow` and then searches the existing rows for a duplicate. It counts fields with `CheckValue` set and compares them. When `compareCount` equals `checkCount`, it stores the matching `dataRow` in `addRow` and breaks. If `addRow` is non-null, it copies the assigned, non-key, non-unique, non-check fields from `newRow` into that row. The name says the opposite of that. The row is not added; an existing record is overwritten in place. Next to `newRow`, the two names are easy to confuse, and someone could easily "fix" the branch the wrong way.

I'm renaming it to `existingRow` at every use inside this method: the declaration, the assignment on match, the null check, and the field copy. A purely local rename keeps behaviour the same, so nothing outside this method should need to change. The German comment "neue Row einfügen" above the null check is also misleading. I'm leaving it alone here, though, to keep the change to identifiers only. Existing import tests should pass unchanged. A check worth having is that a matching record still gets its mapped non-key fields updated and keeps its unmapped fields.